Across the software handlers (the 3ds Max handler, the AE, Nuke and Houdini ones and others), the methods that take a TaskInfo name that parameter `tjn`. The name is cryptic, so anyone reading the analysis and compress code has to look up what `tjn` holds before following the path and command building. The parameter should have a descriptive name, the same in every handler and in the XML doc comments, so the code reads clearly. This is a pure readability cleanup. Command strings, file paths, logging and results must behave exactly as they do now.

In the Max handler, ExecuteScenarioAnalysis, the private ExecuteSoftAnalysisScript and ExecuteCompress all receive a TaskInfo called `tjn`. That object supplies TaskFilePath, TaskClientSavePath, TaskFileName, TaskConfig, TaskUser and TaskId. The methods use those values to build the analize.exe command line, to locate analysis.log under the save path, and to build the 3ds Max `-mxs` command. They also write fileSourcePath.txt, copy the source file into the client save path, fill in AnalysisJsonObj.analysis_file, and call ParsingMaxAnalysisJson and SevenZipHelp.CompressDirectory. Nothing is broken. The trouble is that `tjn` says nothing about what it holds, and the local ResultModel is called `tjm`, which makes the two easy to mix up at a glance.

I'm renaming the parameter to `taskInfo`, which matches its type name and tells the reader what it is. Other names are possible, such as `task` or `info`. `taskInfo` is the least ambiguous, and it reads naturally next to properties like `taskInfo.TaskFilePath`. The same rename goes into the AE, Nuke, Houdini and other handlers. Where they have `<param name="tjn">` doc comments, those change too, so the documentation stays in line with the signatures. Otherwise the compiler will warn about mismatched param tags.

ExecuteScenarioAnalysis and ExecuteCompress are overrides of SoftWareBase. Parameter names don't have to match the base declaration, but callers that pass arguments by name would break against the base or the override. I'll search for `tjn:` across the solution to make sure no call uses named arguments. I'll also check whether SoftWareBase's own declarations use `tjn`. If they do, I'll rename them to `taskInfo` as well, so the override and base line up and the IDE doesn't flag a name mismatch.

The main risk is missing one occurrence inside an interpolated string. A stray `tjn` would just fail to compile, which is easy to catch. The real danger is editing the escaped content of those strings by accident. The Max command has layers of `\\\"` escaping around EscapeBatchPath calls and is fragile, so only the identifier inside each `{...}` hole should change and every surrounding character must stay as it is. The same goes for the string.Format and concatenation commands in the Nuke, AE and Houdini handlers. I'm leaving `tjm` and the other local names (`mr`, `rmodel`, `resultObj`) alone so that the change is only about the parameter. Renaming them too would make the review noisier.

A mechanical rename with IDE refactoring, done per method, is the cleanest route. It catches every reference, including the File.Exists check, the Path.Combine for SourceData/TaskUser/TaskId, and the File.Copy. A blind text replace could also hit unrelated identifiers that happen to contain those letters.

For verification, the solution should build without warnings about doc comment parameters. The behaviour to pin down is that, for a given TaskInfo, the generated analysis command, the Max batch line, the analysis.log path and the compress arguments are character-for-character the same as before. A test that builds a TaskInfo with known paths and checks the produced command strings would lock that in. Failing that, running one Max, AE, Nuke and Houdini analysis and comparing the logged commands would do.